On Linux under Mono, only the first print in a session uses the printer's own paper. Any later print or print preview in the same run falls back to A4, so users with Letter or other paper get wrongly sized output unless they restart the program. Every print job in a session should use the paper set on the printer, however many jobs came before. A regression test should print twice in one process and check that both previews show the printer's paper. The print tests also need to cope with a print preview window appearing.

The test class runs a timer, Watcher, whose tick looks at every open form. A visible message box is noted in Messages and answered No or OK. A print or export dialog is passed once to the OnDialog action, which is then cleared. Nothing handles a PrintPreviewDialog, so a test that prints with preview on would leave the preview open and hang. I want the watcher to record the paper name of the preview's document, from Document.DefaultPageSettings.PaperSize.PaperName, in a new list and then close the preview. That list holds what the user would actually have printed on.

The fault is in Mono's printing, not in our print code. It appears to cache printer state per process, so only the first PrintDocument gets the real printer's paper. Reading PrinterSettings.InstalledPrinters seems to drop that cache, and a document created afterwards loads the printer again. So in PrintManager, just before the Using block that creates the PrintDocument, I read InstalledPrinters, but only when the platform is Unix. That keeps Windows untouched. Setting the paper size on each document by hand would mean copying printer state we already expect the runtime to supply. The one-line read fixes the cause where it happens.

The test has to cover more than one job, since the first job always came out right. It calculates the plan and then opens "Plan Details..." twice. Each time it checks CheckBox5, which presumably turns on preview, and ticks "The Outline Window Tree Graph". The Print click and the dialog's Close go through BeginInvoke so they run after the current watcher tick ends, which lets later ticks reach the preview. The expected paper comes from a fresh PrinterSettings. The test reads InstalledPrinters first, probably so that value reflects the real printer and not a stale cache.

The test asserts the list equals the expected paper twice. That checks both that exactly two previews appeared and that each used the printer's paper. On Windows the same assertion should simply hold. The test does depend on an installed printer, which is worth keeping in mind.